The test suite has several private wait loops that each poll a condition in their own way. The snow test's loop sleeps the UI thread without running the sidebar's timers and hands back a bool for the caller to assert. The licence tests keep a separate polling loop of their own. I want one shared wait that every test uses. It should keep the form's timers running while it waits and fail by itself when the condition never holds, so waiting behaves the same in every test.

Right now the snow test waits for the other program's window to cover the column with a local `Becomes`. It polls the check with a `Stopwatch`, calls `Thread.Sleep(100)` between tries, gives up after 15 seconds and returns false, and the caller wraps the result in `Assert.True`. While it sleeps, no messages are processed and the sidebar's timers do not fire. The licence tests have their own `Until`, which pumps through `SidebarTests.Pump(50)` up to 200 times and then asserts. Rather than keep two loops with different semantics, I am moving that pumping `Until` into `SidebarTests` as an internal helper. The licence tests and this snow test will both call it. The snow test then drops its `Assert.True` wrapper, because the helper asserts on its own. The wait limit changes from 15 seconds to about ten (200 pumps of 50 ms, plus however long the checks take). I expect that is still enough for a window to appear, but it is worth watching for flakiness.

Once `Becomes` is gone, nothing in this file uses `System.Threading`, so that using can be removed. That also ends the clash between the two `Timer` types, and the `snowTimer` cast can be written as plain `Timer`. `System.Diagnostics` still has to stay for `Process`. The test should still prove the same two things: a third-width strip of the column ends up covered, and the whole column does not.